The UI has no multi-resolution image list for the crossed-out second flag icon (Flag2Cross), while other flag icons such as FlagOutline do have one. Controls that need a "flag removed"/cleared-flag glyph cannot pick it at the size they render at. Expose it through the multi-resolution image resources so it scales like the other flag icons.

MultiResImageResources exposes each icon as a static ImageList property that is created lazily on first access and cached in a nullable backing field. FlagOutline already follows this pattern and registers one image per ImageListSize from Resources_MultiResImages. No equivalent exists for Flag2Cross, so anything wanting that icon has to fall back to a single bitmap. The Flag2Cross_* resources probably already exist in Resources_MultiResImages for the 128, 16, 20, 24, 32, 48 and 64 sizes, but I still need to confirm each one resolves before this compiles.

I am keeping to the same lazy pattern, registering the images in the same order and with the same seven sizes as FlagOutline, so the lists behave the same. Loading the bitmaps through lambdas means nothing is decoded until a size is actually requested. Like the other properties, initialisation is not thread-safe, and it is only touched from the UI thread. A test should check that Flag2Cross returns the same instance on repeated access and yields an image for each of the seven sizes.